When a configuration is imported with stage shared resource locks, the importer matches each lock against every shared resource the manager knows about, not only the project-level ones it should bind to. So a lock can end up pointing at a resource of the wrong scope. Locks whose command is not supported also come out as Read locks, which is weaker than intended. Imported locks should bind only to project shared resources and fall back to a normal lock. The file also carries stale using directives to tidy away.

Right now the lock import routine returns early when no locks were imported. Otherwise it calls `_sharedResourceManager.GetSharedResources(SharedResourceLocation.All)` and flattens the items with `SelectMany(sr => sr.Items)`. From that set it lazily builds the `sharedResourceByKey` and `sharedResourceItemsById` lookups. Because the query uses `All`, a key or item id from the import file can resolve to a resource from any location. I want matching limited to project shared resources, so I will request `SharedResourceLocation.Project`. Both lookups are built from that one result, so this single call narrows the resource match and the item match together. I am not adding a separate location filter afterwards.

The other problem is in the "currently unsupported commands" branch. There the code sets `lockType = SharedResourceLockType.Read` before it builds the `StageSharedResourceLock`. A shared read lock is the wrong default when the command could not be interpreted. I will use `SharedResourceLockType.Normal` instead so the imported lock behaves as a plain lock. What happens after that, in the code following that branch, stays the same. In the related importer elsewhere, the same query moves from `All` to `Database`, and I will keep these scope choices consistent with each other.

There is an edge case to check. A lock that used to resolve only to a non-project resource will now go down whatever path the importer takes for unmatched locks, and I still need to confirm that path is sensible. The usings for `Extensions`, `Serialization.Binary`, `Serialization.Binary.Converters`, `Shared.Environment` and `Stepping.Interfaces` appear to be unused, so I will remove them and confirm the file still compiles. A test should cover three cases: an imported lock that matches a project resource, one that only matches a resource in another location and must not bind, and an unsupported command that yields a `Normal` lock.